When some files fail to unlock, the summary message can print the wrong number of unlocked files. It prints only this run's successes, but picks the singular or plural wording from a total that includes earlier runs. The count and the wording should agree.

In the error branch, the "unlocked" part of the message is guarded by succeeded.Count > 0 and interpolates succeeded.Count. The FileSuccessfullyUnlocked or FilesSuccessfullyUnlocked wording, however, is chosen from numberOfSucceeded, which also counts files unlocked in earlier runs. After a retry the message can say "1 files", or drop the success part even though earlier unlocks exist. The existing comment says the plural choice uses the cumulative count, so the simplest consistent fix is to use numberOfSucceeded in all three places: the guard, the number and the plural choice. Switching everything to succeeded.Count would disagree with the message below.

I keep the trailing space, since the failure count is appended after it. A test should cover a first run with one success and then a retry with a failure and no new successes. The message should start with "1" and the singular wording. With two cumulative successes it should use the plural wording.